The build reports a pile of compiler warnings: unused locals, unused catch variables, redundant casts and conditionals, duplicate assignments. These bury real problems. The code should be tidied so that these warnings go away, with no change in how the application behaves.

In this file the first-run check reads the IsFirstRun setting and upper-cases it right away. It then calls ToUpper again on the value and on the literal "TRUE" before comparing. That second upper-casing does nothing, so comparing the already upper-cased value against "TRUE" gives the same result. Inside the folder-selected branch a second AddFileForm, objAddFileForm1, is created and never used. Two empty catch blocks declare exe and ex without reading them, and the compiler flags both. Dropping the variable names leaves the catches swallowing exceptions exactly as they do now. I am only removing warnings, not changing error handling.

The same cleanup runs through the other files. There I remove unused locals, a duplicate set of objParams assignments that later lines overwrite, a dead Path.GetFileName assignment and its comment, and the redundant ternary on e.Cancel. One thing to check is that the unused AddFileForm constructor has no side effects the program relies on. There is no new behaviour for a test to pin down. A clean build with fewer warnings, and first-run and add-folder flows working as before, is enough.